The save tests currently snapshot and restore the game's process-wide user preferences themselves. Restoring shared engine state should not be each test class's own job. It should be handled in one shared place, so every class in the "engine" collection starts from clean state.

SaveTests implements IDisposable. It captures MetaManager.userPreferences_preLoaded in a readonly field when the object is built and writes it back in Dispose. xUnit creates a fresh instance per test, so this runs around every test in the class. It works, but only for this class. Any other class in the [Collection("engine")] group that touches the prefs object would need to repeat the same pattern. One that forgets leaks state into whatever class runs next.

I'm moving the snapshot and restore of this process-wide state into shared infrastructure for the engine collection. That is probably the collection fixture or a common base, and I still need to check what it looks like. With that in place, SaveTests drops IDisposable, the field and Dispose, and keeps its [Collection("engine")] attribute. The shared restore has to run per test, not once per collection, or ordering leaks come back. A test should pin down that the prefs set by one test are not visible to the next test.